The "Réception sur commande" button on the orders/receptions list does not act on the order the user selected. It only starts a blank reception. It should instead open a reception for the selected order, with its remaining quantities ready to receive, and both lists should reflect the result afterwards.

Today _ReceptCommande_Click just calls browseRec.Creation(), which starts an empty reception in the receptions list and ignores whatever order is highlighted in browseCde. The user then has to pick the order again inside the reception. I want the button to open ReceptionSurCommande.LignesRepCde for the selected order. It gets passed the collection from browseCde's custom data at index 0 and the order code at index 4. EntRC's Affiche then resolves that code into No_EntCde, limited to the collection and skipping cancelled orders, and reads the order.

If nothing valid is selected, the handler returns early. I pass the collection into the browse context so the lines form is scoped like the list. When the form returns (ApresParentReactive), I regenerate both browseCde and browseRec, because delivering details changes the order list and the new reception must appear. The test should start from the list, switch to supplier orders, and check that the reception takes the right remainders (4 of S, 3 of M). It should also check that closing the reception updates stock and delivers the order's details.